The free-coins button script carries some needless clutter. It wraps the message callback in an explicit delegate construction that needs an extra `using` directive, and its Update method declares the elapsed-seconds counter, sets it to zero, and then assigns it separately. I want this tidied so it is easier to read, with the countdown, message and button behaviour unchanged.

Right now the click handler resets the "Freecoins" PlayerPrefs timestamp and calls UISGMessage.Show. It passes `new UnityAction<int>(MessageQuitResult)`, and that is the only reason `using UnityEngine.Events` is in the file. C# method-group conversion already turns MessageQuitResult, which takes an int, into the delegate type, so I can pass the method name directly and drop the using. This depends on Show's parameter being a delegate that fits `void(int)`. It probably is a UnityAction<int>, but I should confirm there is no overload that makes the call ambiguous.

In Update, TotalSeconds starts at 0 and is overwritten at once, and `dNow` is used only once. I'll inline `System.DateTime.Now` into the Subtract call and declare TotalSeconds at the point where it gets its value. The cast, the parse of the stored binary date and the `TotalSeconds > Interval` comparison stay exactly as they are. No test needs to change. A quick manual check that the countdown text and the OK popup still work is enough.